Loading the history/config file fails with an exception when the file is empty, although the intent is to just load no entries. Separately, the ack-waiting loops can hang far beyond waitackms once the system tick counter wraps around. Both should behave as specified.

The header check calls Regex.Match on the first line read. If the file is empty, that line is probably null (ReadLine returns null at end of stream), and Regex.Match throws on null input instead of simply not matching. The comment says a missing header should leave the history empty, so I treat null as an empty string; the pattern then fails and the existing "no entries" path runs. I keep this inline rather than adding a separate early return, so there is a single path for "no valid header".

In both send-and-wait loops startTime is a double. Environment.TickCount is an int that wraps to negative after about 24.9 days of uptime, and because the subtraction is done in double, a wrap gives a huge negative difference that stays below waitackms, so the loop spins until the counter catches up. Holding startTime as an int makes the subtraction int arithmetic, which wraps correctly under unchecked arithmetic; I need to confirm the project does not enable checked arithmetic. Tests should cover an empty file and a start tick near int.MaxValue.